In the main menu navigation script, the private flag that records whether the single-player button was pressed is misspelled as "isSingleBntPressed", while its sibling flags use "Btn". The typo makes the code harder to read and search. Please rename it so it matches the other button flags, without changing how the menu behaves.

MainMenuNav keeps three private booleans that track which menu button was pressed: isMultiBtnPressed, isSettingBtnPressed, and the misspelled isSingleBntPressed. The single-player flag is set in SingleBtnPressed when GameController.loadingCompleted is true. The update-time check reads it so that isLoaded is not set back to true once any button is pressed, which lets the exit animation finish. animCompletedCallback also reads it to decide whether to call LoadSinglePlayer. The transposed letters are only a naming slip, but they break the naming pattern, and a search for "SingleBtn" misses the flag.

I am renaming it to isSingleBtnPressed at the declaration and at all three places that use it. The field is private and not serialized, so no outside code or Unity inspector data should depend on the old name, and a plain rename is enough. No alias or wrapper is needed. Nothing about the behavior changes: the same conditions drive the same animator calls and scene loads. There is nothing new for a test to check beyond the script compiling and the single-player button still leading to LoadSinglePlayer after the exit animation.